Undo and redo of pen-width changes are wrong when several selected objects start with different widths. Undo gives every object the same width instead of its own earlier width. Moving a group of objects in the drawing order also scrambles their relative order, and undoing the move does not put them back where they were. Both undo and redo should restore each object exactly.

Separately, the resize dialog's pixel/percent conversions should stay within each field's allowed range.

For a pen-width change, the logged record holds only one float: the difference between the new value and the first selected object's old width. Undo takes the first item's current width, subtracts that delta, and writes the result to every object. Redo does the same with addition. Any object whose original width differed from the first one's ends up with the wrong width. The fix is to log the old width of each object, in the same order as the ids, plus the single new value. Undo then writes each object's own old width back, and redo writes the new value to all of them. A smarter delta cannot work, because a single number cannot rebuild several different starting widths. Because the record layout changes, any code that still expects a float in the second slot would fail its cast. I still need to check whether records are stored anywhere that could be read back in the old form.

In the reorder undo, each entry pairs an old index with a new index. Each iteration removes the item at its new index, and the undo presumably puts it back at its old index. The moves were applied one after another, so undoing them first to last reads indexes that later moves had already shifted. Walking backwards undoes them in true reverse order. The code that builds these records used to insert every moved object at position 0, which reversed the group. It now inserts each at its running position. A test should select objects of mixed widths, change the width, undo and redo, and check each width. It should also move a non-contiguous selection, undo, and check the exact original order.